The goliath tests carry their own private helper for removing an owned card through the draw screen, even though the shared test harness offers card removal too. Two copies of the same click sequence and canvas coordinates can drift apart when the draw UI layout changes. These tests should use the single shared way of removing a card, with no local copy.

Right now this test class has a static RemoveCard(id) that imitates a player. It finds the card's row in HexState.Owned and forces at least one pending draw. It fills HexState.Options with three catalog ids that are not owned and are not "goliath", and clears NeedRoll. It presses F8 if no draw is open and waits 20 frames. Then it clicks the Remove button at (214, 669) and the row at x 629, with y computed from 178 plus 42 per row plus 18.5. Last, it closes DrawUI and asserts the id is gone. Two tests rely on it: the slot-count test, which expects 16 slots after removal, and the cannon test, which expects cooldownTimeNeed to go back to 600. Hard-coded pixel positions like these are exactly what should live in one place.

I plan to delete the local copy and call Harness.RemoveCard("goliath") at both sites. Before that I still need to check that the harness version does the same setup. It must force a pending draw, pick options that leave out "goliath" and owned cards, and use the same click targets. It should also close the draw UI and assert that the card is no longer owned. If it skipped that assertion, the tests would quietly lose a check. Nothing else in this class should need to change.